The post-level gift code uses a terse, unclear local name, `gli`, for the `PostLevelGifts` entry it looks up or iterates for the completed level. Readers can't easily tell what the variable holds. Rename it to something descriptive in both places where it is used, so the gift flow reads clearly. Behaviour must not change at all.

There are two spots that bind a `PostLevelGifts` entry to a local called `gli`. The first is the branch that calls `config.postLevelsGifts.Find` for the entry whose `level_number` equals `completedLevel`. That branch checks the result for null and checks `BaseCanShowGift(completedLevel)`, then reads `max_gifts_count` to decide how many of `config.m_gifts` to take and reads `is_free` to set `m_isVideo`. The second is a `foreach` over `config.postLevelsGifts` that compares `level_number` with `completedLevelIndex`. The name `gli` doesn't say what it holds, probably a leftover abbreviation. I'm choosing `levelGifts` because it matches both the type and the collection it comes from.

This is purely a rename of locals. Each variable is scoped to its own block, so I only need to touch the declaration and its uses inside that block. Nothing outside the file can depend on these names, and no fields or public members change. The main risk is missing a use and breaking the build, or pointing the new name at the wrong thing, so I'll check that the null check, `max_gifts_count ?? config.m_gifts.Count`, and `!is_free` all still refer to the same entry. No new test is needed. The existing post-level gift tests, if there are any, should still pass unchanged.